SupplyOperation, our sale document, cannot be filled in by a caller today. DocumentDate, DueDate, BuyerID and OA_CostCentreID are read-only, so code that creates a new sale cannot choose the buyer, set the date or due date, or assign a cost centre before adding rows and saving. A caller should be able to build a sale the same way as our other documents. Setting the buyer should bring in that buyer's VAT type for the rows set after it. Changing the date should reread a currency rate that is not fixed. An unknown buyer or cost centre should be reported as an error.

Right now DocumentDate, DueDate, BuyerID and OA_CostCentreID expose only getters over their private fields. Nothing outside the class can write them. The class is getting a full document life cycle (AddNew, Get, Update, Delete, list filling) in another partial file, modelled on ReturnFromCustomer, so these header fields need setters. Otherwise a caller cannot say who is buying, and the test that sells stock to a buyer cannot set BuyerID at all.

Plain auto-setters would not be enough, because each field is tied to other state. BuyerID drives _DebitorCreditorVATType, and the VAT type decides the VAT rate and the net price of rows set afterwards. So the setter looks the buyer up through MyDebitorCreditor.GetByID and copies its VATType. It clears _BuyerID to 0 first, so a failed lookup never leaves a stale buyer behind. OA_CostCentreID works the same way through a CostCentre lookup. For both, a nonzero value that fails the lookup logs error 51190 through ActiveDatabase.ErrorAdd, in the form the other setters use. Zero means "none" and stays silent.

DocumentDate matters for the currency rate. When the date actually changes and the rate is not fixed, I reassign OA_CurrenciesID to itself. That runs the currency setter, which rereads the rate for the new date and resets the rate to 1 if the currency is the register currency. I considered calling GetCurrencyRate directly, but going through the setter keeps the register-currency rule in one place. Comparing against the previous date avoids pointless lookups. A fixed rate must survive a date change. DueDate only needs to store the value and clear IsDueDateNULL, so that a set due date is actually saved.

Edge cases: BuyerID set to an unknown ID leaves 0 and records an error. Setting the date before any currency is assigned calls the currency setter with the current ID. With ID 0 it should fail the lookup quietly, but whether MyCurrency.Get(0) behaves that way still needs a look. Tests should confirm three things. A sale built through these setters posts the expected revenue and VAT for the buyer. A bad cost centre reports an error. Changing the date on an unfixed foreign-currency document updates Rate, while a fixed one keeps it.